Each generated delegate marshaler in the gemini_uwp_bridge ABI layer, including GroupFocussedHandler, HideToastsEvent, HitHandlePointEvent, HitHandleIndexEvent and HideLoadingDialogEvent, builds a fresh Guid for its interface id every time it marshals a delegate or wraps a native pointer. This repeats the same work on every callback crossing and spreads the id lookup across many files. Each delegate type should get its interface id from one shared, ready-made source. The id values and the null behaviour of the marshalers must not change.

In the GroupFocussedHandler ABI class, CreateMarshaler, CreateMarshaler2 and CreateRcw all pass `new global::System.Guid(InterfaceIids.GroupFocussedHandler())` to the WinRT helpers. Every call therefore invokes a method and builds a new Guid from whatever that method returns. What InterfaceIids hands back is unclear; probably raw bytes or a string. These calls sit on the hot path of event delegates crossing the boundary, and the identical expression is repeated in every delegate ABI class I'm touching. HideToastsEvent, HitHandlePointEvent, HitHandleIndexEvent and HideLoadingDialogEvent have the same problem.

I could cache a static readonly Guid inside each ABI class. That would still duplicate the id source per file. I'd rather point every site at a single shared member, `global::ABI.gemini_uwp_bridge.InterfaceIIDs.GroupFocussedHandler`, used as a Guid value directly, with the same pattern for the other delegates. I write it fully qualified. Otherwise a short name would sit next to the older, similarly named `InterfaceIids` in scope, whose name differs only in casing, and there is no reason to leave that ambiguity. That shared class has to expose a Guid-typed member for every delegate whose marshaler switches over. Whether anything else still calls the old `InterfaceIids` methods needs a look before deciding whether they stay.

Behaviour must stay the same apart from where the Guid comes from. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still forwards null to MarshalDelegate.CreateMarshaler2 without its own check. GetAbi is untouched. The `true` argument to the marshal helpers stays as is. CreateRcw still queries the native pointer for the delegate's interface via GetObjectReferenceForInterface<IDelegateVftbl> before wrapping it in NativeDelegateWrapper. The one real risk is a wrong value: if the shared member for a delegate does not match what the old expression produced, the query for that interface will fail at runtime.

A test should check, for each delegate type changed, that the shared member equals the Guid the old construction produced. It should round-trip a managed delegate through CreateMarshaler, GetAbi and CreateRcw and confirm that invoking the result reaches the original. It should also confirm that CreateMarshaler(null) still returns null.